The test for launching with a saved token also requires the first-run main-page guide to appear. Its real job is to check that Home opens over the landing page with stock data loaded. It should stop depending on guide and profile-prompt state, so it fails only for a startup routing or data problem.

Right now the test resets Settings.Guide_MainPage_1 to false. It then runs Phone.Start until StockData is loaded and that guide flag has turned true, and finally asserts that the top page is Views.Popup_Guide. That ties a startup-routing test to the first-run guide. It also leans on Member A's profile being complete, so no profile prompt appears before the guide. If the guide timing or the prompt order changes, the `until` condition may never be met, or the page assertion fails, even though the Page_0_1_1 → Page_1_1_1 stack and the stock list are fine.

I'll narrow the test to what its name promises. It stops touching the guide setting, waits only for StockData to become non-null, and keeps the stack and non-empty Stocks assertions. I'll drop "AndItsGuide" from the name. If the guide popup needs coverage, it probably belongs in its own test that sets up profile state explicitly. Whether such a test already exists still needs a look.